Today the test helpers cannot act like a user who clicks on a DataGrid: the grid never takes focus and never gets the click before the double-click. So nothing checks how the forms and query dialogs behave when an empty grid is clicked. That is the case where no row is selected, and it matters because that is where failures are likely.

The helper module already has DobleClic, which uses reflection to call the protected OnDoubleClick on Control, and AlAbrir, which runs an action on a dialog when it opens. A real mouse on a DataGrid does more than that. It focuses the grid, raises Click, then raises DoubleClick. A handler that reads the current row on click, or that expects focus, is never exercised by DobleClic alone. The new tests need exactly that sequence: an empty grid on FrmVip_Detalle and frmVip_AnualPun, and the empty query dialogs reached through cmnConGpo, cmnConEdo and mnuConLoc.

I am adding a small Toca helper for a DataGrid. It calls Focus, invokes OnClick through the same reflection pattern, and then reuses DobleClic rather than duplicating that code. I am not simulating raw mouse messages, because hit-testing on an empty grid would be fragile and the tests only care about the handlers. Focus may fail if the form is not shown, so the tests call Show first. The tests should pin down that the form stays visible, that the totals stay at zero, and that the key text boxes stay empty.